Several state bugs show up in the view that holds the drawing. Each time the outline frame for a lintel used as the upper fan of an arch is drawn, the old frame object stays and copies pile up. After a saved scene is loaded, undo/redo starts from a stale position. Saving with no commands starts from a null string. The view should show one frame, restart history cleanly after a load, and save an empty scene as empty text.

Right now the frame-drawing code builds a mesh and then instantiates `_lqwPrefab` into a fresh `lqwObj`. Its name is "LQW" plus the hash of a new GUID, and it is parented under this view. Nothing keeps a reference to the previous instance, so redrawing adds another object. I'll keep the last instance in a field and `Destroy` it before creating the next one. I could instead search the children for an "LQW" prefix, but the random name suffix makes that clumsy, and a stored reference is direct.

One edge case: the load path destroys all children of this view. After that, the stored reference is a destroyed Unity object. Unity's overloaded `!= null` treats it as null, so the guard just skips it. Because `Destroy` is deferred to the end of the frame, the old and new frames briefly coexist, which is harmless.

In the load path, `undoList` and `redoList` are cleared but `current` is not. `current` is probably the position in the command history, so a stale value would point past the now-empty lists. I'll reset it to 0 there.

In save, `_dataStr` starts as null. Concatenation in C# tolerates that, but with zero commands the value written is probably null rather than empty. Starting from `string.Empty` avoids this.

Tests should check three things: drawing the frame twice leaves exactly one LQW child; undo and redo behave correctly right after a load; and saving an empty scene produces an empty file without throwing.